The utilities `DeleteFile` call removes whatever path it is handed, including files far outside the temp folder. It should act only on files in the temp folder, as the BCP copy already does. For any other path it should return an error table and leave the file in place.

Today `DeleteFile` only rejects an empty name. It then calls `File.Exists` and `File.Delete` on `FileName` directly. A relative name resolves against the working directory, and an absolute path reaches anywhere the process can write. The existing tests already expect `CopyBCPFilesToTemp` to refuse "../escaped.dat", so the two sides of the temp-file workflow disagree. I want delete to resolve the name against `Path.GetTempPath()` through the same folder-bounded combine the copy path probably uses. Calling `Path.GetFileName` instead would quietly retarget the call to some other temp file rather than report a problem. Throwing lets the existing catch produce the error table.

The tricky case is a rooted path. `Path.Combine` returns the rooted argument unchanged, so the helper has to reject it. I still need to confirm that it does. I also need to look at the current callers, in case any of them passes a full temp path rather than a bare name. The test should create a real file outside temp, in the Personal folder with a Guid name. It should assert that the result starts with "<ErrorTable>" and that the file still exists, then clean up in a finally block.